The GUI layout code carries small duplications that can drift apart. The tab-height formula hardcodes the title height as a bare number instead of using the title height the window uses. The row-visibility check repeats the screen-Y formula inline and relies on a comment to say it matches. I want this tidied with no visible change to tab sizes or which rows are drawn.

Today `_tabH` is computed as `(_win.height - 34 - 18) / Tabs.Length - 2`, clamped to 17..27, where 34 stands for the title bar height. If the title height is ever changed elsewhere, this formula silently stops matching. `Visible(float h)` recomputes `_body.y + _cy - _scroll` into a local. That is exactly what the `ScreenY` property returns, and a comment exists only to assert the two are equal. I'll use `TitleH` in the tab formula and have `Visible` read `ScreenY` directly, then drop the comment because the code now says it. The culling test itself stays the same: the row is kept if its bottom is greater than `_body.y - 2` and its top is less than `_body.yMax + 2`. Calling `ScreenY` twice costs a trivial recomputation, and I prefer that to keeping a duplicated formula.

The one real risk is that `TitleH` is not 34. I still need to check its value where it is declared. If it differs, tab heights shift, and the worked example in the comment (730 giving about 28.8, clamped to 27) would need updating. A check should pin `_tabH` at a few window heights, including one at each clamp bound, and confirm `Visible` returns the same results as before for rows that straddle the body edges. This goes alongside similar behaviour-neutral cleanup elsewhere: variable renames and a merged nested `if`.